The mount direction values in the ESTW designer are named inconsistently from one element to another (HorizontalLeft here, abgewandt, Gespiegelt, rechts/links, Top and others elsewhere), although they all mean the same two installation layouts: left-top to right-bottom and left-bottom to right-top. I want one consistent pair of names everywhere, so that the designer and the code describe the same layout the same way.

In this file, the four Weichenschenkel*Point properties each use a switch expression on Mountdirection. MountDirection.HorizontalLeft picks one set of leg offsets: (7,14), (-7,-14), (-17,0) and (16,0) for legs 4, 3, 2 and 1. Every other value falls through to the default arm, which returns the mirrored offsets. The other elements test their own differently named members for the same layout. The crossing elements already describe their default as "links oben nach rechts unten". So the cause is naming, not geometry. The MountDirection members are probably being merged into Mount_linksobenrechtsunten and Mount_linksuntenrechtsoben, and every comparison has to point at the matching new member.

I only swap the case label for HorizontalLeft to Mount_linksobenrechtsunten and leave the offsets and the default arm as they are. I do not add an explicit arm for Mount_linksuntenrechtsoben. Any value other than the first still gets the default offsets. Other uses of the old names across the project still need a look so that nothing refers to a member that no longer exists. Serialized designer data that stores the old names probably needs a check too. A test should pin all four points for Mount_linksobenrechtsunten and for the other direction.